The WeChat manager code in CommunicationBLL carries namespace imports it no longer uses. The short `MenuModel` reference in the menu cache field leaves it unclear which type is meant. The build should resolve the menu result type unambiguously and the imports should be tidy, with no change in behavior.

Right now this class imports `WeldeRio.Utility.Drawing`, and nothing here seems to use it. It also declares `CacheWeiXinMenu` as a dictionary of `MenuModel.MenuResult`, which relies on `MenuModel` resolving through `using MineTec.WeiXinModel`. When several namespaces are imported, a short name like `MenuModel` can probably bind to a different type or namespace, or become ambiguous as the imports change. That would break compilation or quietly pick the wrong type. I'm also pruning dead imports across the other Manage files in the same pass, so this one should match.

I'll drop the Drawing import and write the full name `MineTec.WeiXinModel.MenuModel.MenuResult` in both the field type and the initializer. The other option is a using alias, but one field doesn't justify it, and the full name makes the intent obvious. Keeping `using MineTec.WeiXinModel` is fine, since other code here still needs it. I still need to check that nothing else in this file uses a type from the removed namespace. The check is that the project compiles cleanly and the menu cache still stores and returns the same `MenuResult` objects under the same md5 keys.